When a second leaf replaces the first in a wood door, the door set should end up swinging only the new leaf, and that leaf should keep the size the door was given. Today a stale animation controller can be left behind, pointing at the leaf that was taken away, so the door may hold more than one controller. We want replacement to leave exactly one controller, aimed at the new leaf, and a test that holds it there.

In FCLComm, when the door's animation controllers are gathered with GetComponents, the loop that drops controllers whose target is null runs from Count - 1 down while i > 0. It never looks at index 0. If the controller of the replaced leaf happens to sit first, its target goes null but the controller stays. The door then keeps two DoorWindowAnimCtl components, one of them aimed at nothing. The fix is the bound itself: loop while i >= 0 so the first entry is checked like the rest. Going backwards is still right, because removing entries as we go must not shift the indices we have yet to visit.

The test should follow the home page's steps. Add a door set (21) and a leaf (22), set the width to 1000, then add leaf 24 and let two frames run. It should then assert four things: only one 门扇 child remains, its componentId is 24, its size is 880×2040×40, and modelFrames holds exactly one DoorWindowAnimCtl whose target is that leaf. Using Assert.Single on the controllers catches the leftover entry directly. I'll also update the class comment, since the tests now cover making the models, opening the door and saving a scheme.